The main menu code is harder to read than it should be. It casts values to the type they already have, and it uses vague local names like `obj`, `menu` and `temp`. One comment in `Show()` reads like an unresolved question to itself, asking whether `HasJustBeenInRun` is cleared after or before the interstitial check. The same kind of cleanup is wanted in the play HUD code. The goal is clearer names, no redundant casts and a comment that states plainly what happens. Behaviour must not change at all. This makes the menu flow easier to follow and safer to edit later.

This is a readability pass on `MenuMain`, done together with a matching one on `MenuPlay`. Nothing in it should change behaviour. In the video slot setup, each branch of the `Adapter` switch calls `CreateVideoSlot<UnityAdsVideoSlot>` or `CreateVideoSlot<AdmobVideoSlot>` and then casts the result to that same type. The type parameter already says what comes back, so the cast is noise. Before I drop it, I need to confirm that `CreateVideoSlot<T>` returns `T`, or at least something `m_VideoSlot` accepts without a cast. If it returns a base type, the compiler will tell me, and the cast has to stay.

The local names are the next problem. In `AddIfActive`, the parameter is a corner button that gets collected for `SortPositions`, so `button` describes it better than `obj`. The null and `activeSelf` checks stay exactly as they are. In the Christmas promo block, `menu` is really `m_XmasMenu`, and calling it `xmasMenu` makes the two later uses read clearly. Those uses are the `promoDays - NumberDaysCompleted` calculation and the write to `daysRemainingLabelMainMenu`. The condition stays as it is: the Snowman must be locked and `days >= 0`. At the bottom of the file, the new `GameObject` is named "Singletons", so `singletons` should be the variable name too. I am only renaming it. Whether the `Instantiate` call that follows is actually needed deserves a separate look, but it is not part of this cleanup.

The comment in `Show()` is the part most likely to mislead a reader. Right now it asks itself whether the flag is cleared after `TryShowInterstitial` reads it, then answers "No". I am rewriting it as a plain statement. `GameData.HasJustBeenInRun` is cleared before that call, so returning from a run does not trigger an interstitial here on its own; only the launch flag does. The assignment itself stays where it is. Moving it would change when interstitials appear, and that is not what this change is for.

In `MenuPlay`, the same approach applies. `startGameTime` is really the Unix epoch, and `currentServerTimeSeconds` is computed from `DateTime.UtcNow`, not from any server. So I rename them to `unixEpoch` and `currentTimeSeconds`. The pause deadline arithmetic and the `pauseTime > 0` comparison stay the same. I also rename `tempScoreThisRun` to `scoreText`, `gameObj` to `gameRunner`, and the spawned prefab to something that describes the collectable model. Every use in those methods has to be updated consistently, or the build breaks.

Since nothing is meant to change at runtime, the main check is that the project compiles after the casts are removed. Beyond that, the useful test pins down the existing behaviour:
- Returning to the main menu from a run does not show an interstitial by itself.
- The Christmas days label shows the remaining count only while the Snowman is locked and the count is zero or more.
- `AddIfActive` skips null and inactive buttons.
- The HUD score panel is measured again only when the length of the formatted score changes.